Two multicast sources cannot play at the same time, because stopping or starting one also affects the other's worker. Playback of a capture file also keeps the file open after the worker has read to its end, so it stays locked. In addition, clearing the buffers when media closes or the picture is flipped can collide with the worker, both streams can race to set the shared time base, and zero-size records leave the sample data null. Each source should run independently and release its file on every way out of the worker.

The worker's stop flag `_done` is a static, so every `MediaStreamSourceMulticast` shares one flag. Calling `closeStream` on one source, or starting another, changes what every running worker sees. The test assembly even disables parallel runs for that reason. I am making it a per-instance field and marking it volatile, because the worker thread polls it while the UI side writes it, and I want the write seen promptly without a lock on every iteration. Once that is done, the assembly-level comment about the static is no longer true. Parallelization still stays off, because the capture-file tests set HOME for the whole process and the receiver tests time their waits. The comment should say that instead.

`CloseMedia` and `flipped` clear `videoBufferList` and `audioBufferList` from the caller's thread while the worker may be filling them. The `timecodeOffset < 0` check-then-set can also run for both streams at once, and then the two streams would not share one zero point. I am wrapping the clears and that check-and-set in `lock (this)`. I still need to confirm that the code that adds to and drains those lists takes the same lock. A lock only helps if every access goes through it.

The `FileStream` from `File.OpenRead` is only closed when the worker exits. I am turning it into a `using` declaration so it is disposed on every exit from that scope: normal end of file, a stop request, or an exception from a short or bad read. That is simpler than a hand-written try/finally.

For records with `szData` of 0, `data` currently stays null and is handed on downstream that way. I am allocating `new byte[szData]` before the size check so those records carry an empty array and consumers need no null check.

The existing three-frame test should go on to open the capture file with `FileShare.None`. It should retry briefly, since the worker may still be unwinding, and assert that the file opens. To do that, `PlayCaptureFile` has to return the path it writes.